The texture editor test doesn't exercise the texture editor the way a user reaches it. It calls controller methods directly: mode change, tile click, tab selection, colour pick and the UI sync calls. So broken wiring in the Editor panel would go unnoticed. I want the test to go through the Editor tab by real clicks: Shape3D mode, a tile, the texture toggle, a colour, the fill tool, a press on the grid, and Apply. The shape's pattern texture should then show a filled area.

Right now the test pauses the emulator and polls until a TileObject with a shape3D exists. It then calls OnModeChange on the EditorController, ClickOnTile on UIController, and SelectTab("TexEditor"). After that it drives TexEditorController through SyncToUI, OnColorClick(3), a grid click, and SyncFromUI. Almost every step skips the button or toggle a user would press. The texture editor is reached from the Editor panel through a toggle and committed with an Apply button, and none of that path is covered. The check is also weak: one pen press that sets a single pixel already passes.

I'll replace the direct calls with scripted input. A small local helper sends each command and then an empty frame. It opens the Editor tab, picks Shape3D mode through the dropdown, finds a shape tile and clicks it by name, then waits for the engine to pause. The pattern comes from SelectedShape3D.refPattern3D, which is probably where the editable texture lives. After that the test clicks texToggle, puts the pointer at a point meant to be over the grid's second row, picks colour 3, switches to the fill tool, presses the grid, and clicks OnApplyClick.

The script driver has to know which handler a toggle or dropdown click calls. So the handler table in the player code needs entries such as texToggle mapped to OnTexChanged and the mode dropdown mapped to OnModeChange. Those mouse coordinates depend on the panel layout and are the fragile part. The test should assert that the count of colour-3 pixels grows by more than one, which proves the fill tool ran and Apply wrote the result back.